The main form keeps two copies of the same click logic for several screens. Each one has a picture button and a matching Screens menu item: Species, States, Tree Classes, Unit of Measure, Export Data, Stands, Plots and Trees. Each copy has its own handler. The copies are identical today, but they can drift apart, so a menu item may end up behaving differently from its button. Surveyor and Properties already share one handler for both controls. Bring these screens in line so that each screen's button and menu item run exactly the same code, with no change to what the user sees.

In frmMain, each of these screens has a pct* Click handler and a separate itmScrn* Click handler. Their bodies match line for line. pctSpecies_Click and itmScrnSpecies_Click both call CallSpeciesForm, and the same holds for States, Tree Classes, Unit of Measure and Export Data, which call CallStatesForm, CallTreeClassesForm, CallUnitOfMeasureForm and CallCopyingForm. The tab screens follow the same pattern. The Stands, Plots and Trees handlers, pct and itmScrn alike, set tabMain.SelectedIndex to 3, 4 or 5, but only when the matching itmScrn item is Enabled. Nothing is broken yet. The problem is that any future fix must be made twice, and the two paths can quietly diverge.

The file already shows how to fix this. pctSurveyor_Click and pctProperties_Click list both the picture box and the menu item in a single Handles clause. I'll do the same here: add itmScrnSpecies.Click, itmScrnStates.Click, itmScrnTreeClasses.Click, itmScrnUnitOfMeasure.Click, itmScrnExportData.Click, itmScrnStands.Click, itmScrnPlots.Click and itmScrnTrees.Click to the matching pct handler, then delete the eight itmScrn*_Click methods. I could instead have the menu handlers call the pct handlers, or move everything into a shared routine. Either way adds indirection, though, and a one-line Handles list is the convention the form already uses.

The signatures are compatible. Every handler takes (sender As Object, e As EventArgs), and none of them reads sender, so it doesn't matter that sender is now sometimes a ToolStripMenuItem and sometimes a PictureBox. For Stands, Plots and Trees, the Enabled check stays inside the shared handler. When a menu item triggers it, the check is effectively always true, because a disabled item shouldn't raise Click. When the picture triggers it, the check still gates the tab switch as before. So behaviour stays the same on both paths, and the existing comment about picture buttons passing through the menu-item gates still holds.

I also need to make sure nothing else refers to the deleted methods by name. Something like a direct call to itmScrnStands_Click, or an AddHandler with AddressOf one of them elsewhere in the project, would stop compiling. A compile error would be noisy, but the real risk is a manual AddHandler left somewhere that would now double-subscribe. I'll search for each removed name. I'll also confirm that each itmScrn* field is still declared WithEvents, since Handles depends on that. It must be already, because the old handlers used Handles too.

The rest of the form's wiring, such as pctReport_Click and tabMain_SelectedIndexChanged, is outside this cleanup, and I'll leave it as it is. Other files probably need nothing. The designer declarations stay the same, and no call sites depend on these private handlers apart from whatever my search turns up.

A test should click each picture button and each menu item for the eight screens. The five dialog screens should open their form exactly once per click, which confirms the handler isn't wired twice. Stands, Plots and Trees should select tab index 3, 4 and 5 respectively. With the Stands, Plots or Trees menu item disabled, clicking its picture button should leave tabMain.SelectedIndex where it was.